In the film window of a calculated component, the "export film" toolbar button writes the film file (WUFIplusFEX_1.fid) next to the program, but the animation player does not actually start with it. Today the click ends in a Win32Exception. The button should write the file and then launch the animation program, Animation1D.exe, with that file so the user sees the animation. This matters because exporting the film is only useful when the player opens it. The test for this button should check that the player really starts with the film file, not expect a failure.

Today the test clicks toolStripButton_ExportFilm and asserts that it throws System.ComponentModel.Win32Exception. That reflects the current behaviour: the film file is written to Application.StartupPath, but starting the player fails. The test then reads the records, checks for "Outer walls", "Layer 0 Mineral wool" and CountStepsCalc + 1 "Write 1" lines, and deletes the file. Once the player starts, that exception assertion is wrong. The test has to prove the launch instead. How the launch is done on this platform, through mono, probably still needs a look in the form code, which changes alongside.

To prove the start, I look for the process. In the test, StartupPath is the test host's folder, so I copy Animation1D.exe there from ProgramStart.Dir, but only if it is not already there, and I remember whether I copied it. Then I poll /proc for up to 100 tries, 50 ms apart, and read each cmdline split on NUL. The two entries after the first must equal the player path followed by the film path. Backslashes become slashes, because the page builds paths with backslashes. Processes can vanish while I read them, so I treat an IOException as an empty command line. Matching on the full argument pair, and not the process name alone, keeps me from picking up some unrelated mono process.

Cleanup matters as much as the assertion. In finally, I kill any player I found and wait for it to exit, so no stray window or process is left behind. I delete the copied exe only if I copied it, and I always delete the .fid. I also rename the test to say the player is started with the film file. The existing checks on the file's contents stay as they are.